The purchase entry screen builds its journal draft with parameter names that no longer match the draft's fields: code, date, narration, partner and entered-by. It should pass the invoice number, invoice date, description and supplier under the draft's current names, so a posted purchase records them where the rest of the books read them, such as its counterparty.

PurchaseEntryVm posts through PostingEngine.Post with a JournalDraft built from named arguments: JournalCode, DocumentDate, Narration, PartnerRef and an EnteredBy set to null. The journal draft probably now calls these DocNo, DocDate, Description, CounterpartyName and SourceDocumentId. The new counterparty lookup reads CounterpartyName from journal headers, so the supplier has to land in that field for it to show up as a choice later. Because the arguments are named, stale names break the build rather than quietly shifting values.

I only rename the arguments and keep every value: the trimmed invoice number, InvoiceDate, PostOn, SourceType, the trimmed description, the derived lines and the trimmed supplier. The null moves to SourceDocumentId, since a purchase typed in by hand has no source document. I should look for other JournalDraft call sites that still use the old names. A test should post a purchase and check that the stored header carries the invoice number, both dates, the description and the supplier as counterparty.